ETH wallet balances above roughly 9.22 ether cannot be read. The hex wei amount from eth_getBalance overflows and throws, so larger wallets fail to refresh. Balances of any realistic size should be read correctly, and a missing result should still give 0.

Both eth_getBalance.request overloads turn the reply with Convert.ToInt64(result.result, 16). Any amount above long.MaxValue wei, about 9.22 ether, overflows and throws. Switching to UInt64 would only raise the ceiling to about 18 ether, which is still small for a wallet. So I parse the hex digits as a BigInteger and cast the result to double, since the overloads already return double. I put the logic in one static helper that takes the resultObj. Both overloads call it, and a test can feed it a deserialized reply without any network call.

There are a few edge cases. BigInteger.Parse with NumberStyles.HexNumber rejects the "0x" prefix, so I strip the first two characters. It also reads a leading digit of 8 or above as a negative number, so I put a "0" in front; this also makes "0x" parse cleanly. A null result has to keep returning 0, as the old Convert call did, so I check for null before touching the string.

The ETH view model's pricing also needs a look. It should multiply the price by Balance_ directly if the wallet stores ether, not divide by Eth_Wei a second time. The test should decode 2 ETH and 12.5 ETH replies (the second is above the old limit) and check both the balances and their won values.